The parameter of SaveListViewToExcel that picks which kind of list is being exported is called flagCounter. So is the local in the view's save button handler. It is not a counter. It chooses data, event or real-time records and the file-name prefix. Readers should be able to understand the export call without tracing it, so the name should say what it selects.

SaveListViewToExcel takes an int named flagCounter. It uses that int as an index into FilePrefixes to build the .xlsx name under HistoryData, and the doc comment says 0 is data records, 1 is event records and 2 is real-time records. In button_save_Click a local of the same name is set to 0, 1 or 2, depending on the history label and comboBox_his_selet. That value is then passed along with LVRecords, LVevent or LVRealtime. Nothing ever counts. The name just hides what the value selects. I am renaming it to listKind in the signature, in the XML comments on both sides and in the handler.

An enum would be stronger, but it would change the public signature and the FilePrefixes indexing, and this is meant to be a pure rename. Behaviour has to stay identical, including the same file prefixes and the same messages. Other callers probably pass the argument by position, but any named-argument uses of flagCounter still need a look. A build plus one export of each of the three kinds is enough to confirm nothing moved.